The iterator returned by AsIterator exposes its current-element accessor under the opaque name imethod_1, so code reading port candidates, such as TemporaryPortConstraintAssigner, is hard to follow and easy to misread. The accessor should carry a descriptive name that says it returns the current value. Callers should read clearly, with behaviour unchanged.

Today TemporaryPortConstraintAssigner takes the first port candidate from an edge's source or target candidate collection. It does this by calling CollectionExtensions.AsIterator and then imethod_1 on the result. GetAnyDirectionCandidate does this when the collection is non-null and non-empty. The single-candidate branch that checks whether Direction is not PortDirections.Any does the same. The name imethod_1 says nothing about what it does. I want the accessor to read as GetValue, which is how callers use it here: fetching the element the iterator is on. Wrapping it in a local helper would only hide the odd name, so renaming the member itself is the cleaner choice.

Because this is a rename, the member's declaration on the iterator interface and every implementation have to change with it. Every other call site across the project also needs updating, and I still need to search for those. The casts to PortCandidate and the null and empty guards stay the same. Any existing tests covering candidate selection and the fixed-side check should pass unchanged, which confirms that nothing but the name moved.